The 2D symbol-table window no longer fits the candidate-window code around it. The candidate form adapter now creates this window by passing itself as the owner, but the window only accepts the older controller type, so the two cannot be wired together. The window also uses an older candidate list view. The table must open from the adapter, and clicks on its candidates must still be handled.

Today IMETableForm2D has two constructors that take an IMECandidateFormController. The one-argument constructor chains to the two-argument one with GoingKernel.Instance. Its candidate grid, imeListView1, is an IMESimpListView, and InitializeComponent hooks that control's Candidate2DMouseUp to m2DForm_MouseUp. The adapter now calls new IMETableForm2D(this) from IMECandidateFormAdapter, and then SetCandidates and Show on the window it keeps and reuses. That call cannot bind to a constructor that expects the controller. The fix is to change both constructors to take IMECandidateFormAdapter. I could instead make the adapter pass as a controller somehow, but the adapter is clearly the owner now, so the parameter type should say that. I keep the overload that injects a GoingKernel so tests can give the window their own kernel.

I also switch the grid to GOWListView, which raises CandidateMouseUp. It uses the same MouseEventHandler signature, so m2DForm_MouseUp stays as it is. In InitializeComponent the grid still sets TabIndex, UseCompatibleStateImageBehavior and View.Details, so I need to confirm GOWListView still exposes those properties. I also need to check the field that holds the parent, and whether SetCandidates exists on the window with the argument the adapter passes, since those parts lie elsewhere in the form. A test should build the window from an adapter with an injected kernel, and show it twice to cover the reuse path. It should also check that a mouse-up on the grid reaches m2DForm_MouseUp.